When the picture box used for examining the image grows before drawing, only part of it is cleared to white and drawn on. The area beyond its earlier size keeps stale content or stays empty. The whole box at its new size should be cleared and drawn.

Right now the routine takes `myPictureBox` from `ZitherScanner.PictureBox1.CreateGraphics` near its start. Only after that does it set up the pens and resize PictureBox1, placing it at `Panel1.Left` and `Panel1.Top`. A Graphics object from CreateGraphics keeps the clip and surface of the control as it was when the object was made. So `Clear(Color.White)` and the later drawing only reach the old area. If the box grows, its new part is never cleared or painted. The simple fix is to take the Graphics after the resize and move, just before the Clear, and to keep the existing note there that a repaint wipes this drawing.

Drawing into a bitmap, or drawing in the Paint handler, would also survive repaints, but that is a larger rework I am not taking on here. I still need to confirm that nothing uses `myPictureBox` between the declaration and the new spot. A test should enlarge the box, then check that the whole new area turns white and that drawing near the bottom and right edges shows up.